The trade plan engine tests and the fulcrum-and-chart tests each carry their own full copy of the program's start-up: the ten days of IBM data in a temporary folder, the data, analysis and utility globals, the broker manager, the cleanup of the brokerage's files beside the program, and helpers for feeding ticks and waiting on the message loop. The copies have already drifted apart, for example in which globals and which program files they handle. I want both test classes to start from one shared setup, so that a fix or addition reaches every test and new test classes can reuse it.

TradePlanEngineTests implements IDisposable itself. Its constructor creates a temp folder named from the class and a GUID, starts the error log there, clears the program-side files, and writes ten trading days of IBM closing 100 to 109 plus an empty ticks file. It then sets goProcess, goGlobals, goDataServer, goIDataServer, goDPMgr, goAnalyzeServer, moCoreLib and goOTUtility, goSecurity, and resets gcolTemplates. Its Dispose shuts down any broker manager, disconnects the data server, clears the program files and deletes the folder. It also has StartBrokerage, RestartBrokerage, AppendTicks, a DoEvents-based WaitFor, and Broker. FulcrumAndChartTests has nearly the same code, and the copies have drifted. The fulcrum copy sets goMouse and the engine copy does not. The fulcrum ClearProgramFiles leaves TradePlans\Breakout.ott behind, while the engine copy deletes it.

I am moving all of this into one abstract base, ProgramTest, and having both test classes inherit it. A shared helper module or a fixture object would also work. But the tests read msFolder, moCoreLib, moBrokerManager and ACCOUNT as their own members, and xUnit builds the class for each test anyway. A base class keeps those names unchanged and needs the least rewiring. The members become Protected so the subclasses still reach them. ClearProgramFiles stays private to the base because only its constructor and Dispose call it.

The base takes the more complete version of each piece. It sets goMouse, which the chart code probably needs and which does no harm to the engine tests. It deletes Breakout.ott, so the fulcrum tests also stop leaving a template behind. The folder name uses Me.GetType().Name, so each class still gets a recognisable, distinct prefix. The log file becomes Engine.log for both classes. For the fulcrum tests that only renames a file inside a folder deleted after each test, so I accept it.

Dispose becomes Overridable. FulcrumAndChartTests overrides it to close its main form first and then call MyBase.Dispose, which keeps its old order. Its constructor now only builds and shows the MDI form and sets goMainWindow. That still runs after the shared setup, because the base constructor runs first. The base constructor is Protected, and the class is MustInherit so xUnit never tries to run it directly.

With these helpers gone from TradePlanEngineTests, it no longer needs Imports System.Threading, since Thread.Sleep lived only in WaitFor. It keeps System.IO, which its template serialisation still uses. The Order and template helpers specific to this class stay. I still need to confirm that RestartBrokerage, AppendTicks, WaitFor and Broker land in the base with the same signatures and Protected access, because the existing test bodies probably call them unchanged. The fulcrum class probably dropped its own copies of the same helpers, and its Threading import goes too. WaitFor's remark about the manager's windows making this thread the program's window thread must still hold for both subclasses.

No test needs to change what it asserts. This is a refactor, so both suites should pass as before. What matters is that the shared setup is identical for both classes: the same ten bars and globals, brokerage started only on request, and full cleanup of Brokerage.vtd, PaperBroker.dat and Breakout.ott so no test leaks state into the next. One check would be to run the fulcrum tests after a test that writes Breakout.ott, and confirm nothing survives.